When slot 9's decoration is selected for moving, clicking and dragging any other object with a collider drags that object instead of the decoration. Only the tenth Mars decoration should be movable by this drag, so other scene objects stay where they are.

On mouse down, `ReturnClickedObject` raycasts and stores whatever collider is under the cursor in `target1`. If the edit menu is hidden and `marstempmovableBool[9]` is set, the code sets `isMouseDrag` and records the screen position of `target1`. The drag then moves that stored object, which may not be this decoration. So once slot 9 is armed, a click on any collider starts dragging the wrong thing.

The fix is to start the drag only when the hit object's name is "marsmovable10" as well as slot 9 being selected. I still keep the raycast result in `target1`, because other code probably reads it, and I change only the condition that starts the drag. A name check is simple, but it breaks if the object is renamed or duplicated, so the name in the scene still needs a check. I also update the comment to match. A test should confirm that clicking another collider with slot 9 selected leaves `isMouseDrag` false, and that clicking "marsmovable10" still starts the drag.